Several local variables across the codebase have cryptic or misspelled names, such as poweriLis, NEws, barra, _ff, _newm and addingIF. They make the code hard to read and maintain. Give them clear descriptive English names, with no change in behaviour.

In this file, the block that assigns the load index for SPIDEVICE devices with a non-empty POWER field reads the speaker's power table from fdStatic.DicInt_SpeakerPwr into a local called poweriLis. It then walks the table for an entry exactly equal to the row's power and stores the matching index in i_load_index. The name is a misspelled mix of Italian and English, so I am renaming it to powerList everywhere it appears: the declaration, the loop bound and the comparison. The same cleanup covers the other files, for example reportTarget, productCode, _plate and _oldPlate, and ifSlotsPerCabinet.

This is a pure rename. The exact match stays as it is, the index is left unchanged when nothing matches, and a code missing from the dictionary still throws, so the row is discarded. The power is still converted inside the loop, which is odd, but I leave it alone to keep the change behaviour-neutral. Each local is scoped to its own block, so no other references need updating, although I should check that the new names don't shadow anything nearby. Any test only needs to confirm that load indexes come out the same as before.